The size list offered for an exchanger model includes codes that the model's own code check then rejects. Examples are RT-5 for jalvanex_200_non_hygroscopic, "US" region entries for jalvanex_100_total, and 48 for the hex_cf plates. Users should only be offered sizes the model actually accepts.

GetSizeCodes today picks the longest run of constant cells down one column that holds the model's default exchanger code. That heuristic grabs whatever contiguous block surrounds the code. For jalvanex_200 it pulls in RT-5, which is not in that model's EU table. For the 100 mm model it runs into the "Region" column of "US" rows. For hex_cf it lists 48, which is a plate size of neither material. The real source of truth is the check behind "Model code wrong…" and "Wrong plate size…" on BoundaryConditions. That check sums one flag per table row, and each flag compares EXCHANGER with its row's entry. So I'll recalculate, find those check rows, walk their precedents to the flags that read EXCHANGER, and take the entries in the other referenced column, sorted by row. I skip blank rows, "-" rows and entries padded with spaces, because the trimmed EXCHANGER can never equal a padded entry.

The free wheels' check doesn't read EXCHANGER, so for them I keep the old column-run fallback. The tests should pin down three things. RT-5 and "US" are absent. Both hex_cf materials give exact, ordered lists: aluminum gives 95, 67, 53, 39, 31, 27 and polymer gives 39, 31. The existing RT - 600 and RTC - 1800 entries remain.